Custom shape geometry renders incorrectly in the FlexCel renderer. Three things go wrong. Path segments for the "End" command take their vertices from the start of the point array rather than the current position. Vertex coordinates ignore the shape's coordinate-space origin, so shapes whose path space does not start at zero get shifted. The averaging formula operation adds half of the second operand to the first instead of averaging both. Shapes using these features should render in the right place and with the right geometry.

In the path walker, the case for command 9 (End) adds `mask` vertices to `sequence`, but the loop reads `points[i]` starting from zero. The other cases advance `n` by `mask`, and this one does too, so the intended source is clearly `points[n + i]`. The existing comment even describes copying from index 0 as deliberate, but that only duplicates the first vertices. I'll index from `n` and move the bounds check to `n + i < points.Length`, so a large count still stops at the array end. The comment needs rewording to match.

When vertices are mapped into `NodeLength`, each coordinate is computed as `LoadData(...) / width` and scaled. That treats the path coordinate space as if it started at 0. If the shape's coordinate space has a nonzero origin, everything is offset. Subtracting `left` and `top` before dividing by `width` and `height` normalises correctly. I'm assuming `left` and `top` are the coordinate-space origin already available in that scope, which I should confirm. `MsfDirectory.OnViewCreate` still runs afterwards on the adjusted array, so later path kinds pick this up unchanged.

The `InputStream` formula currently evaluates as `doubleA + doubleB / 2.0` because of operator precedence. It should be the average, `(doubleA + doubleB) / 2.0`.

Tests should pin down three things. First, an End segment after earlier segments emits the later vertices, and an oversized count is truncated at the array end. Second, a shape whose coordinate origin is nonzero maps its origin corner to `NodeLength.Left`/`Top`. Third, the averaging formula returns (a+b)/2, for example 3 for inputs 2 and 4.